In the player unit setup, the 0.115 value handed to both the unit object and the sphere object is called a mass, but it really sets the ball's radius. Anyone tuning the unit's weight or size is misled. The setup should name the value for what it controls.

The setup builds the unit at a location 2.5 units behind the origin and keeps a local float named `mass`, set to 0.115f. It passes that same value into both the `PlayerUnitObject` and the `SphereObject` constructors. Judging by the magnitude and by how the sphere uses it, that argument probably sets the ball's size, not its weight. So the name is wrong, and someone adjusting "mass" here would actually resize the collision sphere and the player unit. The fix is to rename the local to `ballRadius`.

I am not changing the value. Both constructors still get the identical number, so nothing behaves differently. I still need to check the constructor parameter names in `PlayerUnitObject` and `SphereObject` and make them agree, and look for other call sites that pass a "mass" into those slots. Since behaviour does not change, a test only needs to confirm that the sphere's radius comes out as 0.115 after construction.